Printing fails in the second open-item section of FormPrint. The first open-item loop works, but the later loop that looks up the "NET SIZE [R]" and "NET SIZE [L]" groups for each item breaks. The outer reader over the items is still open on the same connection, so the lookup query cannot run. The result is an error or a print missing these groups. The wanted outcome is that the second loop prints the right and left net-size groups the same way the first loop handles its lookups, without needing MARS on the server.

The comment near the connection setup says a SqlConnection carries only one open SqlDataReader at a time unless MARS is enabled. That is why there are two connections: cn, which holds the outer reader rsS, and cn_open, which runs inner lookups into rsn. The comment currently says this split applies only in the first open-item loop. In the later loop, rsS is still being read, since each lookup uses sqlText(rsS("MASTERBARANG_ID")), yet the "NET SIZE [R]" and "NET SIZE [L]" queries call SQLCommand2(cn, rsn, query). That puts a second reader on cn while rsS is open there, and that is the failure.

The fix is to pass cn_open to SQLCommand2 for both the R and L queries, matching the pattern the first loop already uses. I could instead open a third connection or enable MARS in the connection string. Reusing cn_open keeps the existing design and the comment's intent, and it needs no server-side change. I also update the comment to say that both open-item loops keep rsS on cn while rsn reads on cn_open. SQLCommand2 probably closes any prior rsn before reusing it, but I need to check that. If it does not, an rsn left open from the R lookup would block the L lookup on cn_open. The same applies to any rsn still open from the first loop. The PRINT lookups go through conn_temp and are unaffected.

A test should print an item whose parent name matches the [R…R] and [L…L] patterns, with several items in rsS. Both groups should appear for every item, with no reader-already-open error.